The main window has several small faults that pile up. Restoring a file or folder and then cancelling the folder dialog leaves monitoring switched off. The archive tree can show the same folder twice when one source folder lies inside another. Derelict folders whose path repeats a segment name get the wrong internal path, so later lookups miss them. Errors while the tree is built are silently dropped. The deleted-files column does not size with the log panel. A database reader and a registry key are left open. All of these should behave correctly.

I start with the restore paths, because their fault is the one a user sees. Before it asks for a target, the restore code saves the current Activated setting in wasActivated, then changes that setting. If the user cancels the folder dialog, destination stays String.Empty and no copy starts. For a single file, the JunkCopy handlers are already subscribed, and probably only the copy-finished handler puts Activated back. After a cancel nothing finishes, so monitoring stays in the changed state and the handlers stay attached to the static events. The next restore would then attach them a second time. For the file case, the cancel branch has to unsubscribe jc_OnCopyStartedEvent, jc_OnCopyProgressChangedEvent and jc_OnCopyFinishedEvent, set Activated back to wasActivated, and save the settings. The folder case never subscribes anything, so it only needs Activated restored and saved. I also extend the comment there to say the former state is put back.

Next is the derelict-folder loop. It takes tempPath2 as basisPath cut off after the first place where IndexOf finds the segment text. That first place can sit anywhere in the string. A segment such as "C", or a name that is a substring of an earlier folder, matches too early, and the node's Name gets a shorter path. Later passes look nodes up by Name, so they cannot find the right node. pathPlus is basisPath with tn.Name and one separator taken off the front. That means each segment's end can be computed exactly: start a counter at tn.Name.Length and add one plus the segment's length for each segment. This relies on the separator being a single backslash. The loop already splits on that character, so the assumption is not new.

In AddNodeRecursively I add a guard. If Nodes.Find with the full archive name, searching all children, already returns a node, the method returns. Without it, a source that is the ancestor of another source, or a folder reached twice through the recursion, gets a second copy under its parent. The guard has to come after the trailing separator is trimmed, so the name matches what is stored. The catch block is empty today and hides every failure here. I route it through Mirror.OnException with the method name, which matches the way the other file now reports queue errors.

The smaller items are simple. The reader dr is never closed after the exception log is loaded, so I close it once the loop ends. The registry key in the autostart handler is opened and never closed, so I close it once the handler has finished with it. The copy column is sized from panelLog.Width minus its own date and size columns. The deleted-files column instead takes colCopyFile.Width minus 20, which ties it to the widths of the wrong columns. I give it the same formula using colDeleteDate and colDeleteSize.

Other parts of the project change together with this. JunkCopy now hands each worker its own paths instead of shared static fields, binary and hash comparison report Error instead of a false Identical, and tabs detach from static events when disposed. None of that needs edits in this file, but I still need to check that the copy-finished handler really does restore Activated and unsubscribe. Otherwise my cancel branch would not mirror it.

Tests should cover three cases. First, cancelling both restore dialogs leaves Activated unchanged, and a second file restore fires each copy event once. Second, a backup path with a repeated or substring segment name, for example a folder named C under a root ending in C, yields node names that match each full prefix. Third, two nested sources produce one node per folder, and widening the panel widens the deleted-files column by the same amount as the copied-files column.